The fishing-throw handler picks booster effects by bare integers (1 through 5, 7, 8, 9). Nobody reading it can tell which booster each number stands for, and it can silently drift from the fishing-auto handler and the rest of the game config. The throw handler's booster switch should name each booster type, so the mapping reads plainly and matches the other handlers.

Right now the throw handler switches on boosterType with literal cases. 1 to 4 raise grades a, s, ss and sss. 5 raises rares "4" and "5" by the same amount. 8 adds rod damage, 7 adds reel damage and 9 adds power skill. The cases are out of numeric order, and 6 has no case, which makes the numbers hard to audit. I'll key each case to the matching BOOSTER_TYPE member in VirtualConfigGame instead: A_GRADE_UP, S_GRADE_UP, SS_GRADE_UP, SSS_GRADE_UP, RARE_4_5_UP, ROD_DAMAGE_UP, REEL_DAMAGE_UP and POWER_DAMAGE_UP. The fishing-auto handler gets the same treatment, and the chest handlers switch their ticket lookups to ITEM_TYPE and TICKET_ITEM_IDX in the same sweep. I'm using the shared config rather than a local enum so every handler draws from one source.

The case bodies stay untouched, including the (float) casts on booster.value for grade and rare. For C# to accept these as case labels, the members have to be compile-time constants of a type that matches boosterType. I still need to check how BOOSTER_TYPE is declared and what type boosterType has. I also need to confirm each member keeps the old number, especially 7 for reel and 8 for rod. A test should feed each booster id through the throw handler and check that exactly the expected option changes by booster.value.